Under xunit, the test domain's application base has no trailing separator. The program's App_Path() expects one, as it gets when started normally, so any path the program builds from it resolves wrongly. Tests also need to drive the program's own default form instances, not separate copies.

The Ui module's constructor only starts the UI thread and its timer. It leaves the AppDomain as xunit set it up. The program's App_Path() probably concatenates file names straight onto the application base, relying on the separator it has in a normal run. Inside the test domain that separator is missing, so database paths come out wrong, for example "…\binadministradora.mdb". I do not want to touch the program itself. Instead, in Sub New, I reach the domain's non-public SetupInformationNoCopy property through reflection and append "/" to ApplicationBase when it does not already end with "/". This must run before any program code reads the path. I still need to check that the Base() helper that Banco builds paths from is not broken by this.

The tests also need the same form instances the program uses through My.Forms, because its code refers to those defaults, like Condominios. Creating new forms would split the state, so I expose a Telas() function that returns Administradora.My.MyProject.Forms. A test should open Condominios, save a record, reopen it, and then check both the rows written to the database and the exported beta.mdb file.